The main form's code has a few throwaway local and parameter names: sbTmp and stringTmp in the incoming-call balloon handler, and a bare b in SetQuickDialToolstripMenuItem and its delegate. These names say nothing about what the values hold. That makes the call-notification text building and the quick-dial enable/disable path harder to read and review than it should be. Please give them descriptive names. The behavior must stay exactly the same: same balloon text, same menu state updates, same public method signature apart from the parameter name.

In the incoming-call handler, a StringBuilder named sbTmp builds the caller part of the message. It is either the unknown-number resource when callerNumber is empty, or the number, followed by " (name)" when callerName is non-empty. That builder is then passed as argument {2} to string.Format, together with a line break, the long time string and calledNumber. The result lands in stringTmp and goes to ShowBalloonTipCall. I'll rename sbTmp to callerText and stringTmp to balloonText. That matches the existing comment, which already calls {2} "the caller text". The format call still receives the StringBuilder itself, so its ToString output in the message is unchanged. I'm not converting it to a string or restructuring the logic, because this is purely a naming cleanup.

SetQuickDialToolstripMenuItem takes a bool b, and its matching delegate type takes the same. When trayContextMenu.InvokeRequired is true, it marshals the call through Invoke. Otherwise it sets quickDialToolStripMenuItem.Enabled directly. The value is exactly the enabled state, so enabled is the natural name. I'll rename it in both the delegate declaration and the method, and in the object array passed to Invoke, so they stay consistent.

Renaming a parameter on a public method only matters to callers that use named arguments. Positional callers are unaffected. I should still search the project for any call that names b explicitly; I expect none. Nothing else needs to change. There's no new behavior to test, but existing checks of the balloon text format and of the menu enabling from a background thread should still pass untouched.